The game code cannot drive the sound engine's parameters for hit strength or post impacts. Blows on objects and on the hockey puck, and puck or snowball hits on posts, all sound the same. Audio wants these to vary with force or intensity so impacts feel responsive.

Today the RTPCID enum stops at SFXVolume = 15, so code has no handle for the hit-force or post-impact parameters defined in the Wwise project. Alongside this, new sound events are arriving. These include the Air Hockey and Snowball Fight post sounds, whose comments name object_hit_post_Hockey_Intensity and object_hit_post_SnowballFight_Intensity. Gameplay needs to set those parameters before posting the events. I add four entries: a general blow force, used outside Air Hockey; a stick force on the puck; and the two post intensities. I number them 16 to 19 and keep the entry names spelled exactly like the engine-side parameter names, as the existing entries and the SoundID comments suggest.

Existing values must not shift, because anything stored or mapped by number would break. Appending keeps 0–15 intact. The enum's name-to-engine lookup probably goes by string, so a test should check that each new entry resolves to a real RTPC in the sound bank. It should also check that setting a value on a playing post sound changes its output. Where the force is computed and passed still needs a look in the hit code.